Several local variables in the Grimoire UI host code have names that do not match what they hold. One example is `showingSelectorBuild`, which controls visibility of the relic selector, its label and its prev/next buttons. Other examples are `flashBrighter`, `signatureChanged`, `privateMarks` and `signalState`. These misleading names make the tab visibility and hover logic harder to read. They should be renamed to describe their real meaning, with no change in behaviour.

Right now `showingSelectorBuild` is set to true when `_tab` is 1, 2 or 6. It controls the active state of `_selectedLabel`, `_selectedPrevButton` and `_selectedNextButton`. It is also combined with `showingRelicCollection` to hide `_artifactTopLabel`. The comment above it already calls this "the relic selector". The word "Build" reads as if it relates to `_buildControls`, which the loop right after it iterates. I'm renaming it to `showingRelicSelector` so it matches the comment and sits next to `showingRelicCollection`. This is a pure rename inside one method. The condition and every use stay the same.

The same confusion shows up in the sibling files, so I'm fixing those too:
- `flashBrighter` picks a fixed near-black tooltip color, which is not a brighter flash. It becomes `shopOfferHovered`.
- `signatureChanged` tracks a change in the hovered ids. It becomes `hoverChanged`.
- `privateMarks` holds the awakened, affix, synergy and corrupted markers. It becomes `statusMarks`.
- `signalState` holds the resonance partner's state. It becomes `resonanceState`.

None of these change any logic, so I don't need new tests. A compile, plus a quick check that the selector buttons and artifact label still toggle per tab, is enough.